The user list sorting maps client sort field names to query properties through an inline ternary that only handles "lastLoginIp". Adding more renamed columns would turn that lambda into a growing chain of conditionals. I want the mapping to be easy to extend and readable.

Right now, when sorters are supplied, the query is ordered via sorters.ToOrdering with a lambda that turns "lastLoginIp" into nameof(UserListCustomQueryResultItem.LastLoginIpAddress) and passes every other field through unchanged. With no sorters it falls back to ordering by UserName. This works, but the rename lives in a one-off conditional buried in the query expression, and each new client-side alias would mean nesting another ternary there.

I'll move the mapping into a private static MapSortingField method backed by a string-to-string dictionary and pass it as a method group to ToOrdering. Unknown names fall through with TryGetValue, so behaviour stays exactly the same: "lastLoginIp" maps to LastLoginIpAddress and everything else is used directly. A doc comment will say that. Lookups are case-sensitive, just as the == comparison is now. A test should confirm that sorting by "lastLoginIp" orders by the IP address and that an unmapped field like userName still sorts as before.